B zone pipetting moves ignore the calibration offsets read at the start of a run. Moves to tubes and plates go to the nominal tray coordinates, so the head misses wells by the calibrated amount. Program-mode moves should include the C1 offset on C and the Y1 offset on Y.

The calibration values are read at startup, but the program-mode move builders probably turn tray coordinates straight into hundredths of a millimetre. So a calibrated machine still goes to the uncorrected point. I want the correction applied where FunctionMoveXC and FunctionMoveY build their positions in MoveMode.Program. Applying it there covers every caller at once, instead of adding offsets at each call site in the B zone processor. I need to check that no caller already adds the offset, so it is not applied twice. Non-program modes should probably stay raw.

The existing plate test sets C1 to 15.00 mm and Y1 to 12.00 mm. It should check that the last FunctionMoveXC before the first FunctionSpitLiquid has C_Position equal to (int)((TrayPoints[0].CPosition + CenterCoord[1] + 15) * 100). It should also check that FunctionMoveY(20, 50, Program) gives 3200, so both axes are covered.